The dungeon generation tests build their own cut-down game: a hidden object with a Game component forced into the singleton by reflection, a bare camera, and a dungeon asset pool filled from a hand-kept list of part names. The note on that helper already says it should give way to the host's set-up once that exists. It now does. The tests should run against the same game the host builds, so they cover real wiring and stop drifting from it. Each test should also clean up after itself instead of leaving objects and a singleton behind.

Today each test in this file calls DungeonWorld.MakeFloorAdapter. That helper creates an inactive "Game" object and writes the Core.Game static _instance field through reflection. It attaches a GameCamera, tags a new object as MainCamera and adds a Unity camera. It fills a GraphicAssetPool from a fixed array of part names such as "floor01", "wall_cavity_spiderwebs_left" and "door_frame", each with only a MeshFilter and a MeshRenderer, and finally returns a fresh DungeonFloorAdapter. The tests then set _dungeonFloor._currentFloor, call CreateMap and MakeDungeonLevel, and inspect the map through DungeonWorld.Cells.

That set-up is a second copy of how the game is assembled, and it is the weaker one. The host Scene already builds the dungeon pool from DungeonPartIds(). It gives parts whose id starts with "door" a DungeonDoorView with an Animation, and it registers the pool under "dungeon" in _dungeonAssetPools as well as _currentDungeonAssetPool. The test list knows nothing of that. If room definitions add a part name, or floor building starts reading something else from Game, these tests can pass or fail for reasons the real game does not share. The reflection poke at _instance is never undone either, and the GameObjects it creates are never destroyed, so one test's world leaks into the next.

So I drop MakeFloorAdapter and have each test open a run of the real host set-up through a disposable wrapper, taking the floor adapter from the game it exposes via GetFloorAdapter. I prefer that to patching the helper's asset list, because the helper would still be a hand copy that needs keeping in step. Tying the wrapper's lifetime to "using var" ties the scene's teardown to the test's scope. The adapter now comes from the game instead of being newly constructed, so the tests exercise the instance the game actually holds. The loop in GeneratedFloorHasStartStairsAndAReachableExit reuses one adapter for floors 1 to 4, as before.

With the helper gone, System.Linq, System.Reflection and UnityEngine are no longer used in this file and can go. The class keeps only the map-reading helpers, so its summary should say just that. On the host side, Scene turns partial so the pool building lives in its own part, and the separate Fill calls on guiManager and _game become one fill over the root. I should confirm that the wrapper's disposal really destroys the root and clears the singleton, or tests run in sequence will still see a stale Game. I should also check that the adapter the game exposes is already set up by the time the constructor returns.

The three tests should keep asserting what they did: every generated floor has start stairs and a reachable exit, one seed gives one map, and a boss floor takes a boss room. What changes is that the tests now pin down that these hold on the game the host actually builds. A failure in scene wiring, such as a missing dungeon part id, will show up here rather than be hidden by a private asset list.